The dimension modules in RenveRex.Data.Nav.Dimensions, among them DimLSRetailPOSLineType, are registered under the Navision instance type. They should be available for Core instances instead, so that loading on a Core instance discovers and offers them like other core dimensions.

DimLSRetailPOSLineType carries a PF.ModuleUsage attribute with ModuleID "184" and InstanceType set to PF.InstanceType.Navision, and it is exported through MEF. Whatever filters modules by instance type probably keeps it, and siblings such as DimOutput, DimLSRetailTender, the Pebblestone modules and DimMaintenance, away from Core instances. The fix is to switch InstanceType to PF.InstanceType.Core on each of these attributes and leave ModuleName, ModuleID and ModuleType as they are, so stored references by ID keep resolving.

I am not moving the classes or their namespace, even though the namespace still says Nav. That would be a larger rename for no functional gain. This module overrides GetModuleTables, and that override stays. The change has to cover every dimension module in this group, including ones outside the LS Retail set, and it is worth checking whether anything still asks for Navision-only modules and expects these. A test should check that discovery for a Core instance returns module 184 and its siblings with unchanged IDs.